The random-sampling radius fit (getRadius3) now and then returns an infinite radius on a plain circular arc, so a test run may pass or fail by chance. It should give a finite circle that matches the true radius and centre every time. The test should also exercise it enough to catch the rare case.

getRadius3 picks point triples at random and fits a circle to each one. It then averages the per-triple centre and radius, stored in circle[i, 0..2]. The averaging loop only drops entries that fail the self-equality test, which weeds out NaN. Infinity equals itself, though. When the sampled points line up, for example a symmetric pair on the arc, the fitted radius comes out infinite and poisons the whole average. So I'll also skip an entry when circle[i, 2] is infinite. That keeps the existing mean instead of changing how triples are chosen, which would be a bigger change to a sampler whose other callers probably still need a look.

The current test calls getRadius3 only once, so a rare bad draw almost never shows up. I'll keep the single getRadius4 and getRadius2 checks, then add 200 separate getRadius3 results over the same arc and window. Each one must still give R close to 20 and centre X close to 40.